The table icons loaded from the embedded orange, red, blue and green images can fail to draw, or throw errors later, because their resource streams close too early. Separately, a node dropped inside a container is not the node that ends up added. Both should work reliably.

Today each icon is made with Image.FromStream inside a using block on the manifest resource stream. GDI+ keeps reading from that stream for the life of the image, so disposing it as soon as the lambda returns leaves every image backed by a closed stream. Drawing or saving one later can then fail with a generic GDI+ error. The simplest fix is to leave the stream open and let it live as long as the image does. Another way would be copying into a fresh Bitmap so the stream can be disposed. Since these four images live for the whole session, leaking four small streams is acceptable, and a short comment will say why the stream stays open.

In the drop handler, the loop checks whether a container holds e.Node.Bounds.Location, but then it calls container.Add(tNode). tNode is probably a separate or stale variable, so the wrong node gets added, or none does. I'll add e.Node instead and reword the comment to speak of "the node". A test should drop a node onto a container and check that this exact node becomes its child, and that only one container takes it when containers overlap.